Three equality helpers give wrong answers. The method that takes an optional comparer builds its lookup set with the default comparer, so it can disagree with the working set about duplicates. EqualOrientation checks that each pair's own vectors match in length, when the intent is that each vector matches the length of its counterpart in the other pair. The position comparer's Equals only compares hash codes, so distinct positions whose hashes collide count as equal. Duplicate and orientation checks need to be correct.

The method that accepts a comparer falls back to EqualityComparer<T>.Default when none is given, but it builds hashSource with new HashSet<T>(source), which always uses the default comparer. The working set uses the supplied one, so with a custom comparer the two sets can count different elements as duplicates, and the Count == 0 check and later lookups rest on the wrong set. I'll pass the comparer to the HashSet constructor. When no comparer is supplied it is already the default, so that case behaves as before.

EqualOrientation compares Norm(first1) with Norm(second1), then Norm(first2) with Norm(second2). That requires each pair to have equal lengths within itself and never compares lengths across the pairs. Two pairs with the same angle but scaled differently pass, and a valid pair whose two vectors differ in length fails. The right test is first1 against first2 and second1 against second2. The angle check that follows stays as it is, and the summary comment has to be reworded to match.

The position comparer's Equals returns GetHashCode(x) == GetHashCode(y). Any hash collision between positions whose rounded coordinates differ makes them equal. I'll compare Math.Round of X, Y and Z to three places directly. That matches the three-decimal rounding the GetHashCode documentation describes, so equal positions should still share a hash, though I want to confirm the hash body rounds the same way. The doc comment should stop saying Equals relies on hashes.

Tests should cover three things. A case-insensitive string comparer should give a consistent duplicate result. EqualOrientation should return true for pairs whose vectors differ in length within a pair but match across pairs, and false for pairs that are equal within themselves but differ across. Two positions that round differently must not be equal even if their hashes collide, while 1.0004 and 1.0001 still compare equal.